The daily map portal test still works around the player's character failing to move onto the portal. That failure came from a missing agent controller without the character prefab. Before clicking the portal, the test closes an error popup by hand, and the class summary still describes the failure. The move no longer fails, so the workaround is obsolete. Meanwhile, the start's news and advert popups, which arrive with the park's notifications, can sit in front of the portal popup. The test should clear those properly and assert on real behaviour rather than hide an error.

Right now Click checks whether the shown popup is an ErrorNotification and, if so, closes it through PopupManager.CloseCurrentPopup so it goes unanswered, because answering it ends the game. That check exists only because moving the character onto the portal used to fail. Now that the move works, the special case would mask a real regression: an unexpected error would be swept aside silently. The news and advert popups, though, come in with the park's notifications and may be stacked when the test clicks the portal. If they are, the assertion that an EnterPortalNotification is shown fails.

So I'll drop the error branch and its Error namespace using. In its place I'll use RunUntil with Popups.CloseNews, repeating until Popups.Shown is null, and assert that this happens. Looping matters because the popups may arrive a frame or two late or one after another, so a single close could leave the next one showing. Closing them through their buttons goes through the normal popup flow rather than reaching into the PopupManager. If an error popup does appear now, CloseNews probably won't clear it, the wait fails, and the test reports it, which is what I want. The stale sentence in the summary goes too. The tests should pin down that the portal popup is shown after each switch without any error being dismissed.